The data-access helper that runs raw SQL against the store database is being renamed from SilaStoreRepository to VelratoStoreRepository. This fits the Velrato naming that types such as VelratoInvoiceEntryDraft already use. After the rename, every call site in the SilaWebRequests partial class still refers to the old name, and so does other code such as SilaStoreOrders. The project will not build until they follow. Every Table, Scalar and Exec call should point at the renamed helper. The SQL, the parameters and the results must stay exactly as they are.

In this part of SilaWebRequests there are three call sites that use the shared helper. The first builds the sale history table and passes an optional "@cap" parameter when capturedUtc has a value. The second finds items that have qualifying movement lines after a desktop capture. The third reads gift rules from TblItemGift for lines being added. All three call SilaStoreRepository.Table with a connection, a transaction, the SQL text, and alternating parameter names and values. Each one returns a DataTable, and the code then walks its Rows.

The helper class is taking the Velrato name, so every static call has to be retargeted. The same happens in the other partial files of SilaWebRequests. There, RequireStore and RequirePostableLeaf call Scalar, and the count-session update calls Exec. In SilaStoreOrders, ProcessNext also takes the repository as a parameter typed with the old name. That signature has to change too, or the instance call repo.Open() and repo.Audit will not compile.

I am only changing the type name. The SQL strings stay identical, including the sila_web.Request and sila_store.Inbox schema names. The parameter lists and their order stay the same, and so does the If(capturedUtc.HasValue, …) choice between the two overloads. The sila_ schema names are database objects and not part of the type rename, so touching them would be a real behaviour change. Some names around the helper also keep the Sila prefix for now: SilaInvoiceEntryService, SilaWebRejection and the SilaWebRequests class itself. Renaming them in the same pass would widen the change for no gain. I could add a type alias or a thin forwarding class under the old name to limit churn. But that leaves two names for one thing and hides which call sites are left, so I would rather let the compiler list every reference.

The edge cases all come from overloads. The helper's methods take variable-length parameter pairs. I need the renamed type to expose the same Table, Scalar and Exec shapes, including calls with no parameters like the settings query in ProcessNext. The call with tx set to Nothing in the failure path of ProcessNext has to stay as it is. Value types are boxed the same way as before. That covers capturedUtc.Value, rule.CapturedUtc.Value and line.ItemId.

After the edit I should search the whole solution for SilaStoreRepository, including any places it is constructed, dependency registrations, and reflection or string references. Any leftover would either break the build or fail at runtime. Tests, mocks or fakes that name the old type need updating as well.

There is no new logic to test. What a test should pin down is that behaviour is unchanged. The sales history query with and without a capture time should return the same rows as before. The after-capture movement lookup should still return early when no rows come back. The gift query should still resolve the StoreMelsavel balance for the given store. ProcessNext should still claim one pending Inbox row and mark it imported, or mark it failed. A clean build with no remaining references to the old name is the main check.